On the MOJO7 key assignment view, choosing the Normal or Fn layer radio only clears the key selection. It never changes the layer that assignments go to. Picking Fn and assigning keys should change the Fn layer, and Cancel should undo only changes made on the shown layer.

Today Radio_Checked only calls UnselectKey, so the radios work as view toggles and the view model's Layout never follows them. Assignments then land in whatever layer Layout already held. I want the handler to set _viewModel.Layout to LayoutType.Fn when the sender is FnRadio and to LayoutType.Normal when it is NormalRadio. The same handler probably also serves the view-side radios, so those must not touch Layout. I also guard against a null _viewModel, because Checked can fire while the window is still being built, before the view model is attached.

In the view model, the Layout setter already clears SelectedKey and calls Refresh. It should also clear _assignStack, because undo entries from the other layer would otherwise be popped against the wrong layer. A test should check that checking Fn sets Layout to Fn, that a view-side radio leaves Layout as it was, and that Cancel after switching layers restores nothing.